On a level, a logo whose name has more than sixteen letters should get its extra letters filled in once. Today the "already done" marker is kept per level rather than per logo. One long name can therefore stop another long name on the same level from getting its letters. Also, leaving and reopening such a logo can show the sixteen letter tiles in a different order from the first visit. Each long logo should be handled on its own, and reopening it should show exactly the same slots and tiles.

Game_Handler reveals the surplus letters with RandomRevealWordSisa when hurufTanpaSpasi exceeds 16. It then stores a RandomHurufGenerate flag keyed only by currentLevel. That flag is shared by every logo on the level, so a leftover flag blocks a different long logo. I'm keying it by level plus the LevelWord index, both where it is set and where it is deleted after a win. The reveal consumes random numbers, so the tile shuffle that follows differs from a later visit, where the reveal is skipped. Reseeding with LevelWord + 1 right after the reveal should probably line the first visit up with later ones. I still need to confirm that the later-visit path seeds the same way. Making the reveal itself deterministic would not be enough, because the shuffle would still be consuming a different random stream.

I'm reworking the existing rule test. It starts with the old level-wide key RandomHurufGenerate1 already set to 1 and enough coins for a hint, to prove the old key no longer blocks the reveal. The five pre-revealed slots and the sixteen tiles still have to appear. The test then uses a HintReveal so that some tiles change state, and records the slot text plus each tile's letter and interactable state. It leaves with PlayBack and reopens logo_11, then asserts both recordings are identical. Finally it types the missing letters, expects WordRight to read "SILVERBROOK OUTFITTERS", and checks that the per-logo key RandomHurufGenerate1_11 is cleared.